Opening a document's file in the work breakdown crashes when the lookup for that file's record returns nothing: no dataset, no table, or no rows. It should fail gracefully instead of throwing. The latest-version prompt should still work whenever a record is found.

Right now the code reads LATEST_FILE_ID and FILE_ID straight from dsDocFile.Tables[0].Rows[0]. It then compares iCurrFileId with iLatestFileId to decide whether to ask "This is an old file. Do you want to view the latest file?". If dsDocFile is null, has no tables, or its first table has no rows, that indexing throws before the comparison is reached. A file record that is missing or was deleted is enough to cause it.

I'll put the two TryParse calls behind a check that the dataset is non-null, has a table, and has at least one row. I prefer this to wrapping the block in try/catch because it names the exact condition and keeps the surrounding flow. When the guard fails, both ids keep whatever values they were declared with. I still need to look at those declarations. If they start equal, no prompt appears and the code goes on as if this were the latest file, which seems acceptable. A test should cover a null dataset, an empty table, and a populated row where the ids differ and where they match.